In the parts subset dialog, the subset shown in the combo box can be read by its ID, but code cannot choose a subset by ID. Callers that know which subset they want cannot preselect it. When a subset file is exported, there is also no easy way to check what went into it. We want two things. First, assigning an ID should show the matching subset, and an unknown ID should leave the current selection alone. Second, a readable CSV listing each subset's pipes should be written next to the exported file for checking.

The ID property on the dialog has only a getter, which ends by returning 0. It probably reports the ID of the selected subset, with 0 when there is none. I'll add a setter that walks subsetComboBox.Items, which are KeyValuePair<string, object> entries whose values may be PartsSubSet. When an entry's ID matches, the setter sets SelectedObject and stops. Entries that are not subsets are skipped. I deliberately make an ID that is not in the list a no-op rather than clearing the selection or throwing. A stale or missing ID from a caller should not wipe out what the user is looking at. An ID of 0, the getter's fallback, will normally match nothing and so change nothing.

For the export check, I'll add a private method that takes the exported file name. It writes a CSV beside it, using Path.ChangeExtension to ".csv", in UTF-8. The header is Subset, Comment, Pipe, Material, AssemblyPath and SheetFile. Each pipe of each subset in the combo box gets one row, and the last column shows "Exist" or "None" from IsPipeSheetFileExist. Names, comments and assembly paths can contain commas, quotes or line breaks. So a small helper quotes a field only when it holds one of those characters and doubles any inner quotes. Null or empty text becomes an empty field. The method's name is spelled SeveDebugCSV. Where it gets called from the export path still needs a look, and so does whether that call should be limited to debug use.

A test should check several things. Setting a known ID selects that subset. Setting an unknown ID keeps the previous selection. A field containing a comma, a quote or a newline comes out quoted with its quotes doubled, and plain text is left untouched. The CSV appears under the exported file's name with the .csv extension.